When a batch of several lines is sent to the robot in one go, the status refresh afterwards goes wrong. Each line's requested-quantity total does not match what that line asked for, so a line asking for two units and a line asking for one do not end up with totals of 2 and 1. A line's spool id list can also get a stray leading comma. Because of this, lines in a multi-line lot may never show as completed. After a batch dispatch, each line should track exactly its own spool ids and its own requested quantity, so the refresh reports each line as served correctly.

There are three places that build dispatch orders in batches, and each one ends with the same loop over `lIndices`. For the i-th row it takes the i-th id from `lSpoolsCreadas` and appends it to `IdSpools`, putting `lsAux1` between the old value and the new id as a separator. If the id is not "-1", it adds `UltimasSolicitadas` to `SolicitadasReales`. Rows that have no matching id get their `IdSpools` cleared.

I see two faults. The first is `lsAux1`. It is set to "," only when the row already has spool ids, and nothing ever resets it. Once any row in the loop sets it, a later row whose `IdSpools` is empty gets ",id" instead of "id". The second is the quantity. `UltimasSolicitadas` is probably not the quantity that was sent for this row in this request. In a lot where lines ask for different amounts, `SolicitadasReales` then drifts away from what the line asked for. My guess is that the refresh compares served units against `SolicitadasReales`, so the line never reaches Ok.

The quantities actually sent are already in `cantidades`, a string joined with ';' that is built in the same order as the rows. The cleanest source is element i of that string, the same position used for `lSpoolsCreadas`. I will compute the separator on every pass from the row's current `IdSpools` instead of relying on a variable that carries over from earlier rows. I could instead re-derive the quantity from the row's own fields, but `cantidades` is exactly what went to the robot, which is the number that matters. Splitting it on every pass is a little wasteful, but the lots are small.

Edge cases: `int.Parse` assumes every entry in `cantidades` is numeric, and that its order matches `lIndices`. I still need to check that all three builders join quantities the same way. Rows that come back with "-1" still get the id appended but add nothing to `SolicitadasReales`. All three copies of the loop need the identical fix. The test should dispatch a lot of two lines with different quantities, 2 units and 1 unit. It should poll `RefrescarEstadoRobot` until both lines are Ok or a timeout passes, then assert that `Servidas` and `SolicitadasReales` are 2 and 1. Afterwards it should restore the stock of both articles.